When a workout fetched from the API is serialized again, for the local cache or when posting a drawn route, its target type and control types are written under different names from the ones the API uses. The serialized output should use the API's own names, such as "target_type":"seconds", "type":"mps" and "type":"incline", so that round trips work.

The test already deserializes workouts and checks that Target comes through as Workout.TargetType.Meters and that the first workout has four Controls. So reading the API's names works. Writing them back out through api.JsonSerializerSettings probably emits the C# member names or enum names instead, for example "Seconds" or a property called Target. The likely cause is that the mapping only works in one direction, through a custom reader or converter that doesn't handle writes. I'd rather put the names on the model itself, through JsonProperty attributes and EnumMember values with a string enum converter, so a single declaration drives both reading and writing.

Edge cases are the lowercase enum values and the fact that controls share the property name "type" while their values differ. The settings on the API object probably need checking too, so they don't override the converters. The test should serialize workouts[0] and check for the exact fragments "target_type":"seconds", "type":"mps" and "type":"incline".